The editor tests in three test classes each carry their own copy of the same setup code: creating a new project with signals, adding functions, filling an editor list through its context menu and the signal dialog, reading controls, and saving and reopening a project. The copies have already drifted apart, for example in the signal names and in how many relays they add. I want the function editor tests to share one set of these helpers, so that a fix to the setup lands everywhere at once and every class builds the same project.

ExistingEditorsATests has its own block of private helpers. It has the Any binding flags and the button, lamp and sensor signal fields. It has SetupOk and NewProjectWithSignals, which builds a keypad, a temperature sensor named "Yard sensor" and one relay. It also has DropClosedListeners, Place, AddSignal and AddFunction. Then come ListMenu, FirstSignal and SaveNewAndOpen, followed by the small accessors Function, Box, Set, Value, Items and Report. FunctionEditorTests and ExistingEditorsBTests carry near-identical copies. The copies differ in small ways. FunctionEditorTests names the sensor "Hall sensor" and adds a second relay, "Blind motor". It also goes through a Win helper where ExistingB calls Replace inline. That drift is the problem: three places to keep in step, and they are already out of step.

I am moving all of this into one static class, EditorBench, in the Tests.FunctionEditors namespace. Each test class pulls it in with a using static directive, so the test bodies keep calling NewProjectWithSignals, AddFunction, Set, Items and the rest unqualified. Base classes or instance fixtures would also work. But the helpers are already static and lean on the static ConfiguratorApp members such as Ui, Menu, OnDialog and Field, so a static class changes the least. The bench exposes Any and the four signal fields as public. It keeps DropClosedListeners, Place and AddSignal private, because only NewProjectWithSignals needs them. It also gets a separate NewProject for the classes that want an empty project.

The shared NewProjectWithSignals follows the FunctionEditorTests version. The sensor is "Hall sensor", and a fourth signal, "Blind motor", goes on a second BDA-RE13A. For ExistingA this is a visible change. The car heating test asserts the outdoor temperature list and the HTML report row, and both have to expect "Hall sensor" instead of "Yard sensor". The extra relay also adds a row to the signal dialog. FirstSignal ticks row 0 of dtgSignals, so I need to check that the first offered row for the timer start inputs, the toggle lists and the outdoor temperature list is still the signal those tests expect. The car heating assertions on list_OutDoorTemp will catch it if it is not.

Almost every ListMenu call in ExistingA passes "m_AddSignal" with FirstSignal. I am wrapping that pattern as AddThroughDialog<T>(at, list), so the call sites read as "add a signal to this list through the dialog". ListMenu itself has to stay available from the bench. The car heating test still uses it on list_RTC with a custom answer that fills in the clock dialog. Edit and SubSignals stay in ExistingA for now, since they are specific to it.

For this to compile, the bench must also carry the helpers ExistingA no longer defines. Those are AddFunction, ListMenu, AddThroughDialog, FirstSignal, SaveNewAndOpen, Function, Box, Set, Value, Items and Report. Their behaviour must be unchanged: ListMenu still shows the editor in its own host form, still raises OnClick on the list and clears OnDialog afterwards, and SaveNewAndOpen still checks that the function is gone after New_Projet and that SCC_file points at the saved file. The using directives ExistingA keeps, such as System.Reflection and System.Data, may become unused and can be trimmed once it builds.

No new test is needed, since this is a refactor of test code. The existing tests are what pins it down. The timer, toggle and car heating round trips in ExistingA, and the tests in the other two classes, should pass unchanged apart from the sensor name. The car heating checks on list_OutDoorTemp and on the "Out door temperature sensor" report row now expect the "Hall sensor" that the shared bench builds.